In the midline trading view, switching to another symbol leaves the previous symbol's quote in place. A bid placed right after the switch can then go out at the old symbol's price. Until the new symbol has its own quote, no order should be sent. Once the quote arrives, the order should carry that symbol's price.

Today the SelectedSymbol setter stores the new symbol and resets the amount limits. CurrentQuote keeps whatever the old symbol last received, so BidCommand can build an order from EURUSD's price while USDJPY is selected. My fix clears CurrentQuote to an empty BoQuote inside the setter, before the switch, so trading waits for a fresh quote. The alternative is checking the quote's symbol at order time, but that spreads the check into every command.

An empty quote has a zero MarginRequired. The SelectedAmount setter would then divide by zero in CalculateCurrentLots, so it needs to give zero lots when there is no margin requirement. I still need to check that the bid path really refuses to send when the quote is empty.

The test should extend the existing EURUSD scenario. After switching to USDJPY, executing BidCommand sends nothing. After SetPrice("USDJPY", 150m), a bid is sent with a price of 150.